Several unit conversions give wrong answers. In pressure group F, the sixth unit converts with a slightly wrong kPa factor. In heat-flow group G, the third and fifth units are badly off against the kcal/s base. In thermal-conductivity group M, the third unit is out by a factor of ten. Users get wrong results with no warning, so these conversion factors need correcting.

Each group builds a ConvFctr array and computes C_Int as CValue times ConvFctr[CellID − 1], so the array is the only source of error. For G the comment names kcal/s as the base, with kcal/h at 1/3600 and what is probably BTU/s at 0.25199577777777776. On that pattern the third entry should be the BTU/s factor divided by 60, which is 0.00419992962962963, probably BTU/min. The fifth should be the BTU/s factor divided by 86400, which is 2.91661779835391e-06, probably BTU/day. The current values, 0.00755987… and 0.0104998… (the BTU/s factor over 24), fit neither. In M the third entry is probably kcal/(h·m·°C), which is about 1.162 in the base unit, so 0.1162222 is short by a decimal place. In F the sixth factor moves from 3.00121 to 2.98907 kPa, which I believe is the water-column unit in that slot. I still need to check the label for that cell.

I am only fixing values inside the existing arrays. The indexing and array lengths stay the same, and every other entry stays the same. A test should convert 1 of each corrected unit and check the result against the base: 60 BTU/min against 1 BTU/s, 86400 BTU/day against 1 BTU/s, the M third-unit factor against 1.162222, and 1 of the F sixth unit against 2.98907 kPa.